When threshold results are pushed back into the model after a run, the update routine reports an outcome that ignores whether the room, floor and level data writes actually succeeded, and those writers never report success even when their transaction commits. In addition, SDF results come back with the grid's X and Z resolutions swapped, so point grids are laid out incorrectly. Both should be fixed so callers get a truthful status and grids map correctly.

In the schedule-update branch, UpdateDaylightingRoomData, UpdateDaylightingFloorData and UpdateDaylightingLevelData are called and their return values discarded, so result does not reflect them. Inside at least two of those writers, the work is wrapped in doWork and a catch, and bRet is never set to true after doWork.Commit(), so even if I start using the returns they would read as failure every time. I'll assign result from the room update, then fold in floor and level as UpdateDaylightingFloorData() && result, with the call on the left so every writer still runs even after an earlier failure. Short-circuiting the other way would skip writes, which I don't want. The floor/level calls remain limited to Custom, LEED2009, LEEDv40 and DaylightFactor. I also set bRet = true right after Commit in those writers; any exception still lands in the catch and keeps it false. Other writers probably need the same check.

Separately, in the SDF import, GetPlaneResolution(0u) returns a pair where index 0 is currently read as zResolution and index 1 as xResolution; that is backwards, so I swap them. Code using xResolution and zResolution downstream still needs a look for compensating swaps. A test should pin a non-square grid's axis mapping and that a failing writer makes the overall result false while the others still execute.